Bill items whose unit is "km", "cm", "dm" or "公里" are not treated as lengths, so their quantity stays empty when the bill tree is exported. Those units should count as length units everywhere a unit is classified, so that the measured length appears and the price × quantity total is filled in.

The classifier checks for volume first, then for area. After that it treats any unit starting with "m", or containing "米", as a length, and only then does it test for mass. "mm" is therefore already a length. "cm", "dm" and "km" do not start with "m", and "公里" contains no "米", so they drop through the checks and never classify as length. I am adding exact-match tests for "cm", "dm" and "km" and a containment test for "公里". I am not using something broader like EndsWith("m"), because that could catch unrelated units. I leave the volume and area checks ahead of these tests so "m2" and "m3" keep their meaning. The mass check stays afterwards, with "t" matched only as the whole unit.

The same rule lives in QuantityDimensionCalculator, which also accepts "延米", so both copies need the same update or they will disagree. A test should pin down the export of a "km" bill item. Two brick-wall lines of 6000 and 3000 drawing units should give 9 at a price of 100, so the row should total 900.